The field that holds the currently selected customer's data in this invoice form has an unclear name, `uxx`. That makes the address-update, customer-selection and clearing logic hard to follow and easy to misuse. Please rename it to something that says what it holds, with no change in behavior.

The form keeps the chosen customer in a field named `uxx`. It is assigned from `CustomerData` when a customer is loaded. It is checked for null and for a blank `DeliveryAddress` to disable and uncheck `van`. It is passed to `HandleAddressUpdates` when the invoice data is saved, and it is reset to null when the customer is cleared. The name says nothing about any of these roles. I plan to rename it to `fCustomerData`, using an `f` prefix for a field so it does not collide with the `CustomerData` parameter it is assigned from.

This is a pure rename, so every read and write has to move together: the save path, the load path with its two checks, and the clear method. The declaration is probably elsewhere in the partial class or in the designer file, and I still need to check it, along with any other uses. If I miss one, the build breaks rather than behavior changing quietly. A test only needs to confirm that `van` still disables for a null or blank-address customer and that the saved addresses still come through.